GameManager currently tags its own GameObject "GameController" when it starts. In the real scene that tag belongs to whoever creates the object, and the level's obstacles look up the difficulty through it. The test harness's game start should build the GameManager object the way the host does, tag included, so tests exercise the real setup.

Right now GameManager.Start sets gameObject.tag to "GameController" on itself. The comment there says it does this because the level's obstacles find the difficulty on the object carrying that tag. The tag is really part of how the scene holds the object, though, so I'm moving the responsibility to whoever creates it. Program.Main will tag the new GameObject before adding the component, and GameManager will stop tagging itself.

That means StandInTest.StartGame, which today creates the "GameManager" object untagged, has to do the same thing. Otherwise, once the self-tagging is gone, any obstacle lookup during a test would find no GameController. Order matters here. The tag has to be set before AddComponent<GameManager>, so it is already present when the component starts and when the loaders and managers it creates come up. The doc comment should say that StartGame mirrors the host. The existing wait on IsLoaded and the extra frame stay as they are. A test of the race setup should then confirm that obstacles resolve the difficulty from the tagged object.